The high-score save and load code is hard to follow because of its local variable names. The separator array, the array of split pieces, and the flag for the game mode carry names that say nothing, or that are unclear, about what they hold. A comment repeats the unclear flag name. Anyone changing the parsing has to trace each name back to see what it means. I want these locals and the matching comments renamed so the code says what each one is. The format, the parsing and the results must stay exactly the same.

Two places in this class split the high-score data string. The first trims the last piece and rebuilds the data string. The second, the loader, turns the string into an array of HighScoreDataPack. Both fill a 100-element array with ":" and pass it to Split, so the split is the same as splitting on ":" alone. Both keep the array in a local called string_array and the result in one called sss. The loader then drops the pieces made only of spaces, compacts the survivors back into sss, and returns null when sss is empty. For each record after index 0, which is the header's session number, it reuses string_array filled with ";" to split the fields. The sixth field is read as a mode: 0 sets a bool named LastLonger to false, and any other value sets it to true. That bool goes into the HighScoreDataPack constructor.

None of this is broken. The trouble is readability. string_array and sss name a type and a noise word, not a role. LastLonger is unclear as a name for a mode flag whose nonzero value marks the isolation game type. The comment "A mode of 0 maps to LastLonger false" carries the same unclear name. I'll rename the separator array to Separators, the split result to Pieces, and the flag to IsIsolation. The constructor parameter in HighScoreDataPack probably has its own name, and I should check it reads the same way. I'm leaving that class alone here, since the argument is positional and the call does not depend on the name.

I'm only renaming and not restructuring. The code suggests other cleanups: replace the 100-element separator arrays with a single char separator, or collapse the GameType if/else into one comparison. Each of those touches behaviour, or at least needs a closer look. For example, Split with a string array and StringSplitOptions is a different overload from the char form. I want this step to be provably neutral, so that a reviewer can check that every use maps one-to-one. Any logic cleanup can follow separately.

The rename has to be complete, and the variables are reused in ways that are easy to miss. In the loader, string_array is reassigned inside the record loop to hold ";", so that assignment and the fill loop need the new name too. sss is reassigned to the compacted array, written to through the ++HighScoreStringLoaded index, checked for zero length, used to size the HighScores array, and indexed at i+1 per record. The comment that records start at sss[1] also needs updating, along with the mode comment. In the first method, the rename covers the declaration, the fill loop, the Split call, the blanking of the last element and the rebuild loop. I'll use the same names in both methods so they read alike. Since each method declares its own locals, there is no clash.

I also need to make sure the new names don't shadow anything. Pieces and Separators are PascalCase like the other locals here (Data, Strings, HighScores). So a field or property with the same name in this class could be shadowed, and I should search for that before settling on them. IsIsolation needs the same check.

For tests, the point is that behaviour is the same. I'd save a few scores of both modes, reload them, and check that name, level, repeat count, score and session come back unchanged. A record with mode 0 should yield a false flag, and any other mode should yield true. Data that leaves no pieces after dropping blank entries should still return null, and the rebuild in the first method should produce the same string it did before.